The launch pad's view model cannot be built from the app's container. The bootstrapper only ever starts the app-wide lifetime scope, so anything registered per signed-in user or per open project is never available. Signing in and opening a project should start those scopes, so the launch pad can be created for that user and project.

InitIoc builds the container, begins a single ContainerLifetime.App scope, and wraps it in the adapter as _container. Nothing ever begins a User or Project scope. Components bound to those lifetimes therefore have no scope to live in, and the launch pad view models that depend on them probably cannot resolve. The IUserManager's LoggedInUser and the IProjectManager's CurrentProject already describe when a user session and a project session start and end. I'll follow those properties with WhenAnyValue instead of adding explicit calls at each sign-in or open site.

A change in sign-in state ends any project scope first, then swaps in a new User scope, or none on sign-out. Each CurrentProject change swaps the Project scope nested under the current user scope. A project that opens while nobody is signed in gets no scope. SerialDisposable lets each swap dispose the previous scope. After every change, Container should point at the innermost live scope. The module also needs the launch pad types registered: UserViewModel, SynchronizedProjectViewModel and its delegate, plus the form-field setter resolver they probably pull in. The test should resolve the managers from the returned container, set a user and then a project, and confirm that bootstrapper.Container, which is now re-pointed, can produce a ProjectLaunchPadViewModel from the Func factory.